During a match substitution, a fixed bench slot (any value other than the 100 and 101 automatic choices) goes through unchecked. A slot that has already been used or was never available can still be picked. Only slots still in the pool should be accepted. Anything else should be treated as no valid choice.

getBench takes a requested bench value, a side, the starter being replaced and a pool list. For 100 and 101 it calls helpers such as getBenchDefense to pick a player automatically. Any other value is returned as is. The old comment admits that Execute then checks it only against the bench length. So a slot that is within range but no longer in the pool, for example a player who has already come on, passes through. It can be substituted again or duplicated.

The smallest fix is a membership check right there. If list does not contain the fixed value, return -1. That is the same "nothing chosen" sentinel the automatic helpers probably use, so callers need no new path. I still need to confirm that Execute treats -1 as a skip and not as an index. Tests should check that a fixed slot in the list comes back unchanged, one missing from the list gives -1, and 100 and 101 behave as before.